Script lines that start with the keyword "set" or "call" do not behave like their plain forms. "set a = 2 + 3" should assign to a, exactly as "a = 2 + 3" does. "call add : a 4" should invoke the function, exactly as "add : a 4" does. Scripts written with the explicit keywords should work the same way.

Right now the dispatch loop passes the whole split word array to SolveSet. SolveSet treats line[0] as the target and reads the expression from line[2], so a "set" line makes it use the word "set" as the target name. The "call" branch has the same problem: it hands the full line, keyword included, to CallFunction, which probably expects the text to start at the function name, like a bare "add : b 1". I could teach each handler to notice an optional keyword. But the simpler fix is to strip the keyword at the call site. For "set" that means skipping the first word. For "call" it means taking the text after the "call" keyword. Then both handlers see exactly what the plain forms give them.

The test should run a script that mixes both spellings. It should check that "set a = 2 + 3" and "b = 2 + 3" both give 5. It should also check that "call add : a 4" and "add : b 1" produce the expected r, with c capturing r before the second call. That pins the result to 9 for c and 6 for r. I'll also correct the SolveSet doc comment so it says a "set" line arrives without its keyword.